On systems where GDI+ is libgdiplus, the bundled Barlow font can load without error but then fail when measured, which breaks every layout in the app. The UI should fall back to the system message-box font whenever Barlow can't be measured, and should stop retrying the load on each call.

Right now `Fonts.Ui` wraps everything in one try. It lazily builds a `PrivateFontCollection` from the two embedded Barlow resources, caches it in `barlow`, and returns a 10pt font in the requested style. Only an exception thrown during loading or construction sends it to `SystemFonts.MessageBoxFont`. With libgdiplus and a private font, though, construction can succeed and the failure only appears later, when layout code measures text. By then the fallback can no longer help. And if loading does throw, `barlow` stays null, so every call tries the load again.

I'll add a `loaded` flag so the attempt happens exactly once. Inside the try, I'll also build a 10pt font and call `GetHeight()` before assigning `barlow`. A font that fails to measure is then treated the same as one that fails to load. After the try, I'll pick Barlow if `barlow` is set and the system font otherwise. A test should check that a measurement failure yields the system font and that the load is not repeated.